The admin screen has no reliable way to see or change the app versions the server accepts for iOS and Google. An operator should see the stored iOS value when the admin screen opens, edit the Google value, and press "Upgrade Versions" to save it without disturbing the iOS value. Separately, the title screen's Play button should sit at its intended height rather than drifting out of place.

I am extending the network tests in two places. For the admin screen, I first seed the server with an iOS version through the UpgradeVersions request and then load admin. The field holding the iOS value, which I expect to be field #13, should read 2. I then type 5 into field #15, click "Upgrade Versions", and read GetAllowVersions back. The response should contain "ios":2,"google":5. That one check covers three things: the form loads its values from the server, the save sends the edited Google value, and the untouched iOS value is kept rather than reset or overwritten. Saving one platform and wiping the other is the edge case I most want to catch. The field numbers depend on the admin screen's layout order, so the screen code probably needs adjusting so these fields land at #13 and #15.

For the title screen, I check that the Play button's local y position falls between -100 and -85 before it is clicked. A range is better than an exact value, because small layout changes should not break the test while a badly misplaced button still fails it. I still need to confirm where the button's position is set, so I know the range matches the intended layout.